The players' online names by character number should be set only on the scene's menu component. Today a names list stored in the saved "env1" settings replaces the scene's list whenever one is present. The settings should no longer carry these names.

Right now MainMenu.Start first replaces the scene's profiles with env1.profiles whenever that saved list is non-null. It then grows the array to Main.ch.Count and turns null entries into empty strings. So the names have two sources, and a saved record silently overrides what the scene sets. I will drop the override and the profiles field on envData, and let the scene's array be the only source. The resize and the null-to-empty pass stay, so a short or partly unset list still gives Main a name, possibly empty, for every character number. Main still ignores names longer than 5 characters.

The scene builder now has to assign the names itself: empty for #0 to #2, then Ai, Bob and Cy for #3 to #5. The tests stop passing names through the saved settings and rely on those scene names. A position posted for Bob should land on character 4. An order addressed to Ai should move character 3. Cy's position has too few fields, so character 5 should stay put. Whether older saved records that still contain a profiles entry load cleanly still needs a look.